Several UI test classes (sales, master data, student programme) each carry their own identical private helper for finding a grid row by a column value. Reading the saved workbook after an Excel export is likewise written out by hand in the tests. The aim is one shared way to do both, so the tests stay short and consistent and future tests reuse it.

In SaleTests, MasterTests and StudentProgrammeTests each class defines a static Row(gv, column, value) that casts gv.Rows to DataGridViewRow and returns the first row whose cell in that column Equals the value. The copies are identical, so I'm moving Row into the shared Ui helper class as a public static method and having every caller use Ui.Row instead. Other test classes may define the same helper, which still needs a look. Behaviour stays the same: the lookup uses object Equals, so the value's type has to match what the cell holds. A long emp_id only matches a long cell, and a decimal won't equal an int. First throws if nothing matches, which is the failure signal the tests already rely on.

While I'm in Ui, the StudentProgramme export step opens the workbook by hand. It strips the "Workbook disimpan di " prefix from the message, closes the dialog, then opens the first sheet. I'm wrapping that in a SavedWorkbook step that also asserts the prefix, so a different message fails clearly rather than producing a bad path. The existing tests then pin down the behaviour, unchanged.